The client decides which updater drives a character's base, jump and extra actions by the type code each logic-side action stock carries. Nothing checks that these codes still match the client's own action-type constants. If either side is renumbered, actions such as standing, moving, landing or dying are silently routed to the wrong updater. I want a fast unit test that fails as soon as these codes drift apart.

As I understand it, Action.SetBase, SetJump and SetExtra switch on the stock's Type and compare it against NGameProcess.NField.NFunction.NActionType. The stocks themselves live in Logic.NFeature.NProperty.NAction. So the two numberings are kept in step only by hand, across a client namespace and a logic namespace. I could merge them into one shared enum. That would touch every stock and every switch, though, and I'm not sure the logic layer should depend on client types at all. A test in the existing test class costs almost nothing and catches exactly the failure I care about. It needs no GameObject setup, unlike the test above it that cleans up with Object.DestroyImmediate.

The test builds one stock of seven routed kinds through its public Create factory and asserts its Type. It covers NBase.Stand, MoveDirection and Vertical, NJump.Land and Climb, and NExtra.Normal and Dead. For each one I pass the cheapest arguments that work: zeros and a 100, false or true flags, and null where the factory takes a reference. This assumes those factories accept null or zero without throwing, which I still need to check for Land, Climb and Normal. MoveTo and KnockBack also have base codes, but they need richer arguments, so I'm leaving them out of this pass. The check pins equality only, not particular numeric values.